Running the test suite can write into my real configuration folder. The program works out some paths once, such as the update log file names, so whatever folder is current when they are first used is kept for the whole run. No test should ever touch the user's folder.

TempAppDataFolder saves the current XDG_CONFIG_HOME in `previous` and creates a fresh "pcwidget-appdata" temp folder per test. That isolation breaks for statics in the program that take the application-data path once, such as the update log file names. If a test touches them outside a TempAppDataFolder, or before any test sets one, they resolve to the user's folder. They then keep pointing there for every test after. Resetting those statics per test, or making the program look the path up lazily, would mean changing production code just to suit the tests. Instead I point XDG_CONFIG_HOME at a separate "pcwidget-run" temp folder from a [ModuleInitializer]. That runs before any code in the test assembly, so the first resolution always lands in temp. As a side effect, `previous` now captures that run folder, so each TempAppDataFolder probably hands control back to it rather than to the user's folder.

The firmware monitor test should pin this down. It touches FwUpdaterDownloader.MonitorSub so that the monitor log hook is wired up. Then it asserts that MnSubUpLog.txt, under the ApplicationData path, contains "Scaler Update Start". I expect ApplicationData to follow XDG_CONFIG_HOME here, but that still needs checking on each platform we run tests on.